The home page tests get there by calling the Tycoon handoff directly. They skip the end page and its helicopter, so the real player path to Tycoon and back is never exercised. The tests should reach the home page the way a player does. There is also no test yet that dragging a skin to the middle of the home page's skin row selects that skin and uses it for the next round.

Right now ReachHomePage opens the merge page, calls Game.Instance.LeaveTo_Tycoon_FromEnd(3) and waits, then loads the "index" scene and expects a HomePage. That bypasses the end-page flow the comment describes: the helicopter leaving and the module handing back. The ModuleTests round trip does the same thing with 4, so both should share a Play.Tycoon helper. It plays a short stage to the end, closes the unlock panel, taps jumpToTycoonBtn and checks that PoolTycoon is the active scene. Because the count on the helicopter then comes from the real stage and not a passed number, ModuleTests can only assert that OfParty.HumanCountOnFeiji is positive.

With a real path to the home page, I also want to cover skin selection by dragging. The test sets playCount_I to 3, probably so the home page shows the skins. It waits for the layout, drags humanItemPfb(Clone)#1 onto the #0 position, then asserts humanSS.curIndex is 1 and that CollectForCtx() picks the skin named "2". That pins down both the scroll selection and that the selection reaches the round's context.